Two test runs on the same machine, such as two checkouts or a local run beside a CI job, cannot both start their print server. Each server needs UDP 11112, and every run puts its server on 127.0.0.1, so the second one fails to start or trips over the first. The tests should be able to run side by side without stepping on each other. For that, each run needs a server on a loopback address of its own. The program's settings, the server list, the expected log lines and any packets that pose as the server must then all follow that address.

Today the test server fixture picks a free TCP port and launches the print server dll with just that port. It checks readiness by opening a TcpClient to 127.0.0.1. It writes a settings plist whose SetupFennoNoAddress is 127.0.0.1. The TCP port is already unique per run, but UDP 11112 is fixed, so two servers on one address collide. Making that UDP port configurable is probably not an option, because the program under test expects it. The address is the thing I can vary. The whole 127.0.0.0/8 range is loopback, so I give each run its own address from the process id: "127.0.0." plus 2 + ProcessId % 250. That keeps it in .2 through .251, away from 127.0.0.1 and .0.

The fixture exposes this as an Address property. It passes the address to the server process, along with a seed.json path taken from the dll's directory. The print server still has to accept those extra arguments and bind to the given address, and I need to confirm it does. Listening() then probes Address, and the generated plist points at Address. Everything else that hard-codes 127.0.0.1 has to follow. That covers the settings stored in the connection tests, the encrypted servers.csv row and the "Successfully connected to sever" log line in the info test. It also covers the Send helper, which imitates server packets. It must bind its UdpClient to the server's address, because the program probably judges the sender's address. The packet still goes to the program on IPAddress.Loopback.

There are edge cases. Two process ids that match modulo 250 would still collide, which I accept as rare. Some platforms may not answer on 127.0.0.x beyond .1 without extra setup, so that needs a look on the machines that run this. Tests should show that the program connects to, and logs, the per-run address. They should also show that a faked keep-alive from that address is still accepted.